The grid-spacing arithmetic in this adapter is cluttered with explicit casts to double that add nothing. The width is already floating-point, so the casts only make these formulas harder to read and review. I want these expressions written plainly, with exactly the same numeric results for precision, step size and grid X positions. Behavior must not change, including at the bounds' edges.

Several places compute the grid step as bounds.GetWidth() divided by a count minus one: UpdateXPrecision, the segment lookup that widens its range by step / 5.0, and both GetGridX overloads. Each one casts the divisor to double, and GetGridX also casts index to double before multiplying. These casts are redundant only if GetWidth returns a double, because then the int divisor and the int index get promoted anyway. So the first thing I check is GetWidth's declared return type. If it were an integer type, dropping the casts would quietly turn these into integer divisions and break the step, the precision count and the grid positions. Everything suggests it is a double, but I confirm it rather than assume it, and I also look at whether anything else touching bounds changes alongside this.

The guard in GetGridX that returns bounds.GetRight() stays as it is, and so does the Math.Round path that runs when precision is between 0 and 15. A size or cardinality of 1 gives a division by zero either way. With a double numerator that produces infinity, not an exception, so this cleanup does not change that behavior. Existing tests on grid X values, CountDecimals precision, and segment index ranges (for example a step of 2.5) should pass unchanged. One added check, with a width that does not divide evenly by the count, would show that no integer truncation has crept in.